The overhead-and-profit best-practices model no longer builds against the current shared enums. The audit-type members it uses for overhead, profit and cumulative O&P changes, and the percent format it gives the overhead and profit calc boxes, have new names. The reference to `AuditType` may also no longer resolve to the project-document audit type. The model should compile again and keep its behaviour: the same audit entries with the same old/new values, and calc boxes with the same limits and percent-style display. That keeps users' audit trails and input fields working as before.

Today the model writes three kinds of audit entries. When overhead changes, it calls `ProjectAuditTrailFromTo` with `AuditType.CHG_OVERHEAD` and passes the old and new values as text. Profit does the same with `CHG_PROFIT`. The cumulative flag goes through `ProjectAuditTrail` with `CHG_CUMULATIVE_OP` and is recorded as "1" or "0". Both calc box getters set one decimal place, a range of 0 to 999 and `CalcBoxFormat.Percent`, then call `SetOPValues`. The sibling best-practices model and the other models that build calc boxes are moving to `AuditType.Overhead`, `AuditType.Profit`, `AuditType.CumOP` and `CalcBoxFormat.Rate`. So the old names here stop compiling.

The fix is a rename and nothing more. I map each old member to its counterpart: overhead to `Overhead`, profit to `Profit`, cumulative to `CumOP`, and `Percent` to `Rate`. The argument lists stay exactly as they are. The surrounding code already imports `Jalterel.Core.Project` and `Jalterel.Core.Project.ProjDoc` alongside `Ixrerio.Data.ProjDoc`, so an unqualified `AuditType` is probably ambiguous now. I will add a using alias that points `AuditType` at `Ixrerio.Data.ProjDoc.AuditType`. The other option is to fully qualify each of the three call sites, but the alias is shorter and matches how the presenter pins `ProjectType` and `AvailableEnum`. I should still confirm which namespace actually collides.

The values written into the audit trail stay the same: `ToString()` of the old and new doubles, the "1"/"0" flag, and the same empty trailing strings. The calc box constraints and the comment about `SetOPValues` not recursing stay as they are too. One thing I should check is whether `Rate` displays the same way `Percent` did, including with one decimal place and up to 999. The rename implies that it does, but I should look at the enum's rendering code. I also need to find any other references in this project to the old audit or format names, which would break the same way.

A test should set overhead, profit and the cumulative flag on the model and assert three things. First, each produces an audit entry of `Overhead`, `Profit` or `CumOP`. Second, the from/to text for overhead and profit is right. Third, the cumulative flag is recorded as "1" when checked and "0" when not. A second test should build both calc boxes and check `Rate` format, one decimal place, a minimum of 0 and a maximum of 999.